The code that launches the cash-register bridge programs (ElraRa.exe for Ingenico, ElsaZa.exe for Hugin) builds their paths by gluing a hard-coded backslash onto Application.StartupPath. The same pattern appears wherever helper executables are started next to the application. Paths to these helpers should be formed in a consistent, separator-correct way, so the existence check and the launch always point at the same file.

Right now the method checks whether posParametre.IngenicoYazarkasaKullan or HuginYazarkasaKullan is set. It tests File.Exists on Application.StartupPath + "\\ElraRa.exe" or "\\ElsaZa.exe". Depending on whether the process appears to be running, it either calls Process.Start with that same concatenated string or, for Hugin, sends a "Load" action through HuginVeriGonder. The string concatenation assumes the startup path never ends with a separator and that the separator is always a backslash. It also repeats the literal in two places per branch, which makes it easy for the check and the launch to drift apart. I'm switching both the File.Exists check and the Process.Start call to Path.Combine(Application.StartupPath, name).

That keeps the behaviour and the file names identical. The process-detection loops and the Ingenico kAction "Load" setup stay untouched. I'm not hoisting the path into a local here, to keep the edit mechanical. The same concatenation shows up in sibling forms: the other cash-register launcher, the CallerIDListener starts, IISForm.exe under CepRaporlama, and the Galbelix server path under RestPda_DLL. Those get the same treatment, using multi-segment Path.Combine for the subfolders. Path.Combine is probably already imported in this file through System.IO, since File is used, but that needs a look. A test should pin down that the path passed to both File.Exists and Process.Start resolves to StartupPath joined with the exact exe name.